The MYOB export always writes dates as "dd/MM/yyyy". Sites whose MYOB install expects a different date order, such as US-style month-first dates, get wrong or rejected dates on import. The export's date format should be configurable per installation rather than fixed in code.

Today the export handler sets MYOB.DateFormat to the literal "dd/MM/yyyy" right before writing Customers.txt, Items.txt and ItemSales.txt. That format is fine for day-first locales but wrong anywhere MYOB reads dates in another order. ItemSales is where it bites, since it is built from the chosen start and end dates. I could base the format on the current culture's short date pattern. But the format MYOB expects depends on how MYOB is set up, not on this PC's regional settings, so I'd rather read it from the application's own settings. My.Application.LANNEVEL looks like where such app-wide options live, so I'll take the value from its MYOBExportDateFormat.

That property probably doesn't exist yet. It needs to be added there with a default of "dd/MM/yyyy", so current users see no change, and exposed wherever settings get edited. An empty or invalid format string would give garbage dates, so I still need to check how an empty value is handled. A test should confirm the default reproduces today's output exactly and that a "MM/dd/yyyy" setting changes the dates in ItemSales.txt.